When the hero is dragged on screens that are not 1280x720, it drifts from the finger vertically. The screen-to-UI position ratio is worked out differently for the two axes. Touch positions should map to UI space with one uniform scale, matching how the UI root scales, on any aspect ratio.

Right now HeroPosOffsetRatio is set to 1280 over Screen.width for x and 720 over Screen.width for y. Both components divide by the width, so the y component is wrong: on 1920x1080 it comes out at 0.375 where it should be 0.667. Vertical drag movement is therefore scaled down, and the hero lags behind the finger on the y axis. HeroPosOffsetByScreen is the screen centre and is fine as it is.

I could simply change the y divisor to Screen.height. But the UI root scales both axes by the same factor: 720 units over the height on screens wider than 16:9, and 1280 over the width otherwise. Per-axis ratios would stretch the mapping on non-16:9 screens. So I take one ratio, the maximum of 1280/width and 720/height, and use it for both components. On 16:9 screens the two terms are equal. On an ultrawide screen the height term wins. On a 4:3 or portrait screen the width term wins. I still want to check that the UI root's scaling settings really follow this rule. A test should check (0.667, 0.667) at 1920x1080, and that a wide screen and a tall screen each pick the right term.